In the offline match, a player who has already placed a tile can still play a second one in the same turn, and a turn that has already ended can still be acted on. In a two-player game on one device, the end-turn button only works for the first player, so the orange player cannot end their turn early. And in a ranked game on a deadlocked board, the turn clock keeps running after the deadlock. One play per turn should be enforced. The button should end whichever human player's turn it is. The clock should stop once the board deadlocks.

Today ServerOffline's OnStoppedTurn, the tile-placement handler and OnActivatedTilePosition only check that the caller is the current player. Placement also checks the connection count and the pool position. None of them check whether the player has already acted or whether EndTurn has already run. So a second placement goes through. A stop that was scheduled after a play can also end a turn that the end-turn button already closed. I'll add an m_TurnEnded flag. BeginTurn clears it and EndTurn sets it. Placement and activation are refused once PlayerHasTakenAnAction is true or the turn has ended, and stops are refused once the turn has ended. A flag is needed here rather than reusing PlayerHasTakenAnAction. A turn can end with no action at all, and the stop the play scheduled must still find nothing left to end.

In GameScene, the EndTurnButton only calls controller.StopTurn. I'll add a second handler that calls controllerP2.StopTurn when config.IsLocal2Players is set. The computer's controller is never wired up, so a click during its turn does nothing. The countdown is enabled for local two-player or ranked games. It should also require !BoardDeadLock, so a deadlocked turn doesn't start a clock.

The tests should cover several cases. After a play, a second placement leaves the cell empty. Clicking end turn scores the board at once, and the later scheduled stop adds nothing to the score. In local two-player, the button ends the orange player's turn and play passes back to "Player". The deadlock test should run as ranked and wait a few extra seconds, to show that nothing fires after the finish.